The Host runner cannot yet play the online scenes between two processes on one machine. Each instance needs its own network listen port, set from the command line, so that a second peer can run beside the first without clashing. The usage message should mention the new option.

Today the argument loop in Host knows only --scene, --data and --script. Anything else prints the usage line and returns 2. The online scenes now build an OnlineHelper, and two Host processes have to talk to each other: one hosts, the other joins, and the wait script command keeps them in step. Both would listen on the same port unless each can be told which one to use. The simplest fix is to parse a --port N option the same way as the others and write it to OnlineHelper.listenPort before Start(scene) runs. That keeps the setting in the code that uses it. An environment variable or a second config file would be harder to see from a script invocation.

I also need to check that listenPort really is a writable static on OnlineHelper that the helper reads when it listens. It is probably in the not-shown helper changes. Edge cases follow the existing options. A --port with no value falls through to usage. A value that is not a number throws from int.Parse, just as --scene does now. I'll add [--port N] to the usage text. A test should show that an unknown flag still returns 2, and that two hosts on different ports can find each other through wait.